When a logged "tangents to two circles" action (609) is read back from its batch result, the view data comes out wrong. Some result features carry no point: the azimuth/distance feature has no specialize. Reading them still tries to build a point. The tangent line distances are also taken without a unit, and the displayed distances are never refreshed. The result should restore cleanly into the screen, with the distances shown as metres.

In the result loop I currently build a FeatureXML.Entiteiten.Point from jsonResult.pointA(f) and jsonResult.special(f) for every feature, then call PointInArray. For the tangent result, each tangent has two point features and then an azimuth/distance feature with no point. So pointA returns nothing there, and building a Point from it is likely to fail. I'll only build the point when pointA(f) is not null, and leave p null otherwise. Where p is consumed, the feCount branches should only use it on the point features, but I'll check that.

The distances from aziDis are plain metres, yet the view data's unit fields stay at whatever the screen held. So I set TangentLine1DistanceUnit and TangentLine2DistanceUnit to PCXLibrary.distanceUnit.m. Then I call SetDistance_L1(false) and SetDistance_L2() so the display reflects the values. The sibling tangent and azimuth modules need the same unit-plus-refresh treatment. A test should run 609 on two circles, read the result back, and assert the points, azimuths and metre distances.